The local variables in FenceManager's gate cycling coroutine have names that read like method calls (getNormalCloseGate, getHardOpenGate and the like), which makes the open/close loop harder to read than it should be. Rename them to describe the fence each one holds, with no change in behaviour.

Inside its endless loop, the coroutine fetches a closed gate with GetGateWithIsOpen(false) and opens it if one exists. When _isHardCore is set, it fetches and opens a second closed gate. It then waits _currentOpenGateDuration, closes one open gate (two in hardcore mode) found with GetGateWithIsOpen(true), and waits _currentAlertModeDuration. The logic is fine. The trouble is the names: the "get" prefix makes each Fence variable look like an accessor, and "Normal" adds nothing. I'll rename them to closedGate, hardClosedGate, openGate and hardOpenGate, which say what state the fence was in when it was fetched.

I'm keeping this to a pure rename. The duplicated hardcore branches suggest pulling out a helper or a loop over a gate count, but that changes structure and should be its own change. All four variables are locals, so nothing outside the coroutine refers to them. The null checks, the call order and both waits stay the same. No new test is needed, but existing play tests of normal and hardcore gate cycling should behave exactly as before.